The comment at the top of mnuMonitorGlobalMacro_Click has uneven line wrapping. One line runs much longer than the others, which makes the explanation of how the submenu is built awkward to read. Rewrap it to match the surrounding comment width, keeping the wording exactly as it is.

The comment explains three things. The handler is wired to Select rather than Click, so it runs as the context menu pops up. The submenu is rebuilt from scratch each time the item is highlighted. The macro list comes from the first online active monitor under the selected node, and only from that monitor's first access port. The text is correct, but its second line takes in the start of the next sentence and runs far past the width the other lines use. The last line holds only the word "port." That ragged shape makes an important behavioural note harder to scan.

I am only reflowing the words across the same four lines. I am not rewording, so the meaning stays exactly as it is and nobody has to recheck it against the code. The statements that follow, from the MenuItem cast and the SelectedNode lookup onward, stay untouched. Because only a comment changes, compiled behaviour stays the same and there is nothing for a test to check.